The code carries explicit float casts that add nothing, such as around the text and counter sizes when positioning the cards bundle offer's labels. They clutter the layout math and trigger redundant-cast warnings. Tidy them away without changing any on-screen positions.

In `CardsBundleOffer`, `_counter` is placed from minus half of `_txt.Size.x` plus 110, and `_txt` is placed from half of `_counter.Size.x` plus 130. Both size values are wrapped in `(float)` casts. The casts cannot change the result. Each value is multiplied by a float literal, `-0.5f` or `0.5f`, and C# promotes the other operand to float anyway. The component type is probably already float, but even if it is an integer, the product is the same float. So I can drop the casts along with the parentheses that wrap them, and the positions stay identical.

The same kind of cleanup applies elsewhere. Casting the result of `Random.Range` to float inside a `Vector3` constructor is unnecessary because int converts implicitly. A `(float?)null` default is just `null`. Nothing here changes behaviour, so no new test is needed. The existing layout should stay pixel-identical.